Some code refers to a plain "no source" credit redeem, meaning a tournament prize redeem, and to win/loss statement documents and their templates. The legacy constants have no names for either, so that code cannot use them. Both need names in the existing enums.

The redeem source enum has names only for a plain redeem (REDEEM, which equals DEFAULT), a chips sale, and the cash desk draw, which is 4. A tournament prize redeem has no special source and should simply mean the default. I am adding None as an alias of DEFAULT rather than a new number, so the stored value stays the same as an ordinary redeem. This needs a trailing comma after CASH_DESK_DRAW. The casing of None is unlike the rest of the enum, but it matches how callers spell it.

DOCUMENT_TYPE ends its numbered entries at JACKPOT_KIOSK = 8. The win/loss statement PDF and its template have no number in the code, so I am giving them 9 and 10, the next free values. These numbers probably have to match whatever the document tables already hold, and that still needs a check. A test should confirm that None equals DEFAULT and that the two new document types cast to 9 and 10.